Every manager repeats the same lookup-or-create and instance-clearing code, and the copies can drift apart. The resource pool manager should share one common singleton setup with the other managers. Callers should still use GetClass(), and the pool should still survive scene changes, since resources are loaded before the scene that uses them.

Right now ResPoolManager keeps its own static s_instance. GetClass() first searches the scene with FindObjectOfType. If that finds nothing, it creates a GameObject named "ResPoolManager" and adds the component. Awake claims the instance only if it is empty, then always calls DontDestroyOnLoad, even on a duplicate. OnDestroy clears s_instance when this object owns it. BulletManager and DamageTextGenerator hold near-identical copies of this code. I will derive all three from Singleton<T> and let GetClass() return Instance, so existing callers stay as they are.

What is specific to this class is keeping the pool alive across scenes. I am moving that into the OnStart override as a call to SetDontDestroyOnLoad(), not keeping a separate Awake, so the base class keeps control of its own lifecycle hooks. I still need to check when the base calls OnStart. If it comes later than Awake did, DontDestroyOnLoad could be applied late. I also need to check that the base clears its instance on destroy and handles duplicates.

A test should pin down two things. First, GetClass() returns the same object before and after a scene load. Second, pooled copies restored under the manager are still present after that load.